Reading a card through a CT-API library fails or misbehaves when the application runs as a 64-bit process, for example on Linux against libctapi.so. The command and response buffers handed to the terminal's data call arrive with wrong addresses, so the reader cannot talk to the terminal. Card reading should work the same in 64-bit processes as in 32-bit ones.

Today VarPtr pins an object, takes AddrOfPinnedObject and converts it with ToInt32, returning an Integer. The Data delegate then declares cmd and resp as Integer too, so the native data function receives 32-bit values for its buffer pointers. In a 64-bit process ToInt32 throws an OverflowException for an address that does not fit in 32 bits, so the buffers the managed code prepared never reach the terminal. The cause is the pointer width, not the CT-API calling logic.

I want the address to stay an IntPtr all the way: VarPtr returns the IntPtr from AddrOfPinnedObject directly, and the Data delegate takes IntPtr for cmd and resp. Keeping Integer and switching to ToInt64 is not an option because the native signature must match the platform's pointer size in both builds, which IntPtr does. dad, sad, lenc and lenr stay Integer since they are values, not addresses. Callers of VarPtr probably still assign the result to Integer variables or pass it on, and the copymemory declaration still takes Integer addresses, so those uses need a look. A test should read a sample card through the stub terminal in a 64-bit process and check the decoded fields.